The update-check routine that decides whether the installed BELRETO/RIKCAD is current is hard to read. Its locals have misspelled or cryptic names, and the manual-install branch compares against a bare number 2. Anyone maintaining the version check has to guess what each variable holds and what "2" means. The routine should read clearly, with names that say what they hold and the install-target mode spelled out, while behaving exactly as it does today.

The routine reads the registry key for the selected soft to find the install folder. When Config.installtargettype equals 2, it takes Config.installtargetAddress instead. It then builds the full path to BELRETO.exe, checks that the file exists, and compares the file's LastWriteTime with a date parsed from the string s. The locals are instatllpath (a typo), tlryfullname, and targndt, and none of them says that these are the install folder, the executable path, and the published release date. The literal 2 hides which install-target mode it is.

I plan to rename them to installPath, exePath, and publishedDate, and to replace the 2 with a cast of the existing INSTTAGTTYPE.MANUAL enum member. I am reusing that enum rather than adding a new constant so the check stays tied to the same definition used elsewhere. I still need to confirm that MANUAL's underlying value really is 2, because if it differs the manual-path branch would silently stop firing. That is the one place where behaviour could change.

Everything else stays as it is: the empty-path message, the missing-exe message with GroupBox_DL shown, the TryParse fallback that reports the software as current, and the strict less-than comparison on LastWriteTime. The locals are method-scoped, so nothing outside needs updating. A test should pin down three things. With installtargettype set to manual, the configured address is used instead of the registry. A missing BELRETO.exe still shows the download group. An executable older than the parsed date shows GroupBox_DL, while an unparseable date shows the "up to date" message.